The POA details model in the client master cannot hold everything the POA screens and their data calls work with. Each POA record should carry its row identity and transaction type, the CDP IDs of the POA and of the first holder, the holder code, and the readable function and holder descriptions. That way a record can be loaded, edited and saved back without losing these values.

Today this model only carries the POA image bytes and the earlier fields above them, all exposed through SetValue-backed properties marked DataMember. Any data access code or view that needs to tell one POA row from another, or to know whether an entry is an add or a modify, has nothing to bind to. Nor can the UI show the function or holder as text. The sibling client models (the BO POA holder and UCC holder ones) are getting the same ID and TRXTYPE pair at the same time. To stay consistent, I'm using their exact shape: a long ID, an int TRXTYPE, and string properties for CDPID, FH_CDPID, HOLDER, FUNCTION_DESC1 and HOLDER_DESC.

I'm keeping the SetValue pattern rather than auto-properties so that change notification works like everywhere else in ModelBase. Every new property gets DataMember so it crosses the service boundary. The names should match the result-set column names the mapping probably relies on, so the procedures or mappers that fill this model still need a look. A test should round-trip a populated instance through DataContract serialization and check that every new field survives. It should also check that setting each property raises change notification under the expected name.